When an operator types a non-numeric label quantity, the save path converts it straight to a number and fails with an unhandled error instead of telling them what is wrong. Separately, during a multi-line save, a blank line whose quantity field only holds the default "1" is treated as a partly entered line and saved. Invalid quantities should be reported and the field focused, and default-only lines should be skipped.

In the check that fills Post, the label quantity goes through System.Convert.ToInt32. The comment assumes Clear always leaves "1" in tbLabelQty, but a user can type anything, and a non-number makes the conversion throw. I'll switch to int.TryParse. On failure I show "Invalid label quantity" through Window.mBox, focus tbLabelQty and return false, the same way this method already fails its other checks. TryParse also rejects an empty field, which Convert.ToInt32 would probably have turned into an exception as well.

The second problem is in the multi-line save branch under Post.SaveActive(). A line is saved if bu or tbQuantity has any text. When cChain.CommonParameters.DefaultQty is eDefaultQty.One, the quantity field probably starts out as "1", so an untouched line looks partly entered and PerformSave runs on it. I'll treat a tbQuantity of exactly "1" under that setting as empty, while still saving whenever bu has text. Tests should cover three things: a non-numeric label quantity returns false with the message shown; an empty line holding only the default "1" is skipped; and "1" is still saved when the default setting is not One.